Troop and unit power is a tenth of the scale it should be. A mold that should field 1200 power has 120, the player's weakest has 60, and the battle UI shows counts like "x / 120". Because of this, fleet power totals never reach the figures the strategic AI should use. One example: an enemy fleet past 5000 power that cannot recruit should march on the nearest player fleet and attack it. We want every power figure raised tenfold, with energy and morale left as they are, so that fights, the UI and strategic decisions all work on the intended scale.

The fight tests are written against the old power scale. A fresh enemy troop is expected to start at 120 power and the player's at 60. The battle UI texts are compared with strings like enemy.currentPower + " / 120". The shield tests expect an untouched defender to stay at 120. The mold 2 answer tests expect 80. The back-attack test sets the player to 20 power to leave it a third of its maximum. Once unit power is multiplied by ten at its source, every one of these hard-coded figures is wrong, even though the fights themselves behave the same.

The need comes from the strategic side. A fleet's total power has to cross thresholds such as 5000 before the enemy AI decides to march on the nearest player fleet. The new strategy test builds exactly that case: faction 3's fleet gets two extra mold 5 units and has its supply set to 0. At the old scale those totals would probably never get there. The fleet unit test now expects a type 3 unit to carry 1000 power instead of 100, which confirms a straight tenfold scaling and not a re-balance.

I am scaling the expectations by exactly ten, not loosening them to relative checks everywhere. The maximum power appears verbatim in the UI text, so the string comparisons must name the new maxima, 1200 and 600. Keeping literal numbers also pins down that the scaling really happened. A test that only checked "less than the maximum" would pass at either scale. Where a test already derives its figure from the game, I leave it alone. The barrier test computes shielded21 through GetDamage and expects 1200 - 2 * shielded21, so only the starting value changes; the damage term follows whatever the weapon now deals.

Edge cases sit in the back-attack test. It sets currentPower to simulate a third of the maximum so that the team fires one shot and the target survives to answer. At the new scale that value must be 200, and the check that mold 23 loses power becomes currentPower < 200. If I left it at 20, the troop would hold a thirtieth of its power. The fight logic probably sizes the shot by the power fraction, so the test would then exercise a different branch from the one it claims. The mold 2 dodge test also needs care: the attacker that misses must keep its full 800, which shows a dodge deals no damage at the new scale.

Energy and morale are untouched. Every check for 90 or 100 energy and 80 morale stays as it is, because weapon energy costs and morale effects are not part of the rescale. If one of those numbers moved, that would point to a mistake in the scaling elsewhere. Beyond this file, anything that hard-codes power values still needs a look: unit data, fleet recruitment, AI thresholds, and the UI formatting that builds the power count text.

The tests should pin down three things: the new maxima in the power count text, the full power of unharmed troops after shielded or dodged attacks, and the strict "less than maximum" checks that show damage landed. The strategy test should confirm end to end that a strong, supply-starved enemy fleet leaves its planet, closes to less than five cells from the player's fleet, and becomes BattleController.attackFleet against it.